The tooltip controllers under RENSAREN.Client.UIController.Tooltip, and a few other UI controller files, have accumulated a long tail of `using` directives that nothing in them references anymore. Examples are the battlefield view models, gameplay callbacks, halting, effects, rules and debug namespaces. The clutter hides the real dependencies of each file, produces IDE warnings, and makes the tooltip code look coupled to gameplay systems it no longer touches. The files should import only what they actually use, with no change in behavior.

This tooltip controller in RENSAREN.Client.UIController.Tooltip imports a block of namespaces it appears not to need: RENSAREN.Client.UserInterface.ViewModels.Battlefield and several Dalvevio.RENSAREN.ServerClientCommons.GameLogic sub-namespaces (Api.Compatibility, Callbacks, Halting, Effects, Effects.Health, Rules). It also pulls in CommandCommons, UnityInterfaceBehaviors.Interactables, Dalvevio.GameLogic.Events, Dalvevio.Platform.Entities.Characters and Dalvevio.Core.Unity.Debug. The sibling tooltip controllers carry the same copy-pasted header, so I'll clean them together. One of them also drops Components.Afflictions, and another keeps System.Globalization, which it presumably still uses. The same pass covers a few other UIController files with stray imports.

I'm only deleting directives and leaving the ones still referenced. That means Components, Conditions, Visualization.Effects, Dalvevio.Events, Inventory and Common view models, UnityEngine.UI and the rest stay. Before removing each one I'll check the file body for any type that resolves through it, including extension methods, because an unused-looking import can supply extensions. Removal can also change overload or name resolution when the same simple type name exists in two namespaces. The fallout should be limited to compile errors, not behavior changes. I have no unit test to add. The check that matters is that the client assembly builds with no new errors, and that the tooltips still resolve the same types.